In the boss test suite, several tests start a boss fight the same way: they make the player touch a boss cutscene object (KollesCutScene or FireCoachCutScene) and then run the simulation for 11.1 seconds so the ad and the dialogue play out. This two-step sequence is copied into at least four places, and the magic 11.1 has no explanation. If the cutscene's length changes, every copy has to be found and edited. The goal is one documented way to sit through a boss cutscene, so the tests read more clearly and the timing lives in one place.

Right now each boss test that needs the fight to begin calls Host.Contact with GameObject.Find of the cutscene's name and player.gameObject, then Run(11.1f). That happens twice in the test that checks skipped ads and missing ads for Kolles and the Fire Coach, once in the Kolles fight test, and once in the Fire Coach reversing test. The number 11.1 covers the ad plus three lines of dialogue, about 11 seconds, with a small margin so the last frame settles. None of that is written down, and the same pair of calls is repeated each time.

I'll add a small static helper to BossTests, next to the other static helpers such as DiesAndEndsTheLevel. It takes the cutscene object's name, does the contact and runs 11.1 seconds, and its summary comment explains the timing. I considered passing the boss type, or looking the cutscene up from the level name. But the only thing that differs between call sites is the string name, and a string matches how GameObject.Find is already used. Keeping the full 11.1 value, not a rounded 11, keeps the behaviour exactly the same. Some tests grab references such as kolles or coach before the cutscene runs, and that order stays as it is, because the helper only replaces the contact-and-run step.

The assertions after each call stay unchanged: isAlive, leaveSpaceOnRight, reversing, the followAhead comparison, and the BossUI check. If those tests still pass, the refactor kept the behaviour. No new test is needed. The existing ones already check that the fight has started once the cutscene ends.